The billing form's grid setup still uses an older name for the call that builds a typed grid, and it still listens to the old filter-change event. The other billing forms are moving to one shared grid API, so this form should match them. Changing the filter combo must still refresh both the invoice grid and the charge grid. This keeps the forms consistent and building against the same grid control.

Right now this form builds its invoice grid with chargeGrid.CreateGrid<InvoiceInsuranceDTO> and its charge grid with invoiceGrid.CreateGrid<ChargeInsuranceDTO>. It reacts to combo changes by subscribing OnMissingTypeChanged and OnChargesFilterChanged to FilterValueChanged. The other billing screens reach the same setup through several different names: CreatePresenter, GetSelectedRows, and FilterValueChanged. Those are being converged on CreateGridBuilder and the ValueChanged event. The cause is a naming drift across forms, not a change in behaviour. I'll switch both creation calls to CreateGridBuilder, passing the same build delegates, and move both handlers to ValueChanged. The crossed pairing is deliberate, as the comments say: invoice DTOs live on chargeGrid and charge DTOs live on invoiceGrid. I keep it as it is and do not "fix" it.

I'm leaving the CreateRepositoryComboBox calls alone, even though some sibling forms use SetFilterItems. Renaming those is a separate concern, and this form's combo setup with preselected index 0 should stay as it is. RowSelected, Reloaded and Reload stay wired as they are. The handlers' signatures probably already fit, since another form subscribes to ValueChanged with the same ValueChangedHandler type it used for FilterValueChanged. I still need to confirm that this form's handlers compile against it.

A test should check three things. Changing each grid's combo value must invoke the matching handler exactly once. Both grids must start on the first enum item. Each grid must be built with its own DTO type and build delegate.